The settings test in the MobileTFTP test suite checks the same nine values twice. It checks them once on the running form after the settings dialog is confirmed with OK. It checks them again on a new form opened after closing, to prove the settings were saved. Both copies list port 1000, packet timeout 3, timeout 20, the directory, read permission, log entries, log max, the log file name and the options flag. If an expectation changes, someone has to edit both places and they can drift apart. I want each expectation written once and used for both checks.

Right now the test presses OK in the settings dialog and then asserts a list of values directly on `f`. The list covers `tftpServer.Port`, `PacketTimeout`, `Timeout`, `Directory`, `Permission`, `UseOptions`, `logEntries`, `logMax` and the name of the `FileStream` behind `log`. It then reopens the dialog, closes the main form and creates `dopo` through `Gui.Principale(false)` inside a `using` block. There it repeats the same nine assertions with `dopo` instead of `f` before pressing close. The two lists match line for line, so any future change to a value has to be made twice.

I want to gather the assertions into a local `Action<FormMobileTFTP>`, run it on `f` right after OK, and run it again on `dopo`. A private helper method would also work, but a lambda can capture the locals `cartella` and `log` without passing them in, and it keeps the expectations next to the scenario they belong to. I also plan to drop the `using` around `dopo` and just create it, check it and press `toolBarButtonClose`. That matches how `f` is handled in the same test. I still need to check whether pressing close disposes the form, or whether this leaves a form undisposed. A short comment will note that the next start loads the saved values, since that is the point of the second check.

Nothing outside this test has to change. The test should still show that the values apply right away to the running server and that they survive a restart. The in-between step stays as it is: reopening the dialog, asserting `textBoxLogFile` is enabled and the single port check. One thing to watch is that if an assertion fails on `dopo`, the form is no longer disposed by `using`. In a test that already failed that cost is small.